In the metadata module's advanced search, the pickers for the modified-time and issue-time start and end dates do not close properly when they lose focus. Only the inner calendar is hidden. Whatever surrounds it stays on screen as an empty leftover, which covers the search area and blocks the next attempt to open the picker. Leaving a date picker should close the whole popup cleanly.

Right now the four LostFocus handlers, cldSXiugaiTimeStart_LostFocus, cldSXiugaiTimeEnd_LostFocus, cldSFaxingTimeStart_LostFocus and cldSFaxingTimeEnd_LostFocus, each set the calendar's own Visibility to Collapsed. Each calendar probably sits inside a panel named stp…, and that panel is probably what gets made visible when the picker opens. Collapsing only the calendar leaves the panel showing. The next open probably only sets the panel visible again, so the calendar stays collapsed and the picker looks broken. The fix is to collapse the matching stp panel in each handler, so that close mirrors open. The calendar inside never needs its own visibility touched after that.

I still need to check that the XAML defines stpSXiugaiTimeStart, stpSXiugaiTimeEnd, stpSFaxingTimeStart and stpSFaxingTimeEnd. I also need to check whether any other handler, such as date selection, still collapses only the calendar. A test should open a picker, move focus away, and check that the panel is gone. It should then reopen the picker and check that the calendar shows again. This should be done for all four pickers.